The target controller does not build: when a target is hit, it writes the hit time through an accessor named `NetworkcursorHitTime` on the player controller, and that name probably does not exist in the project's source. The cursor hit time must still reach the right player, local or remote, so the target and scoring logic work again.

Right now, in both the immediate path and the `_time` path, the controller looks for the player whose `netId` matches `_netID`. It checks the local player first. Otherwise it searches the objects tagged "NonLocalPlayer", stops at the first match, and sets that player's `NetworkcursorHitTime`. I can't tell where that `Network`-prefixed name comes from. What I want is the field the player controller actually declares, `cursorHitTime`, so I am switching all four assignments to it. I'm keeping the matching and the early `break` exactly as they are.

The same kind of name problem shows up in the plane collision code, which calls `CallCmdSpawnObjects`. That should become a direct call to `CmdSpawnObjects`, so I'm fixing it at the same time. If `cursorHitTime` is a synced field, assigning it directly has the expected effect only on the server. I still need to check where these methods run. A test should confirm the project compiles, and that a hit sets `cursorHitTime` on the matching local player or on the correct non-local player, leaving the others unchanged.